The URL-shortcut code in the game manager service (adding Bethesda, Epic, Twitch, Uplay and Steam-folder entries to a user's game list) no longer builds against the current GameScannerCommon library. It still uses the old namespace import and the old names for game sources, detect methods, error codes, overlay defaults and game attributes, plus an old named argument to the Uplay exe helper. Please bring this file in line with the library's current names so the service compiles again, while adding URL entries keeps the same behaviour apart from what the renamed values require.

Right now this file imports Ixtelin.GameScannerCommon.Common as a namespace and refers to names like GameSourceEx.Bethesda, EpicGamesLauncher, TwitchClient, Uplay, Steam and SteamLocalInstall. It also uses DetectMethod.AddUrlToUserGameList, OverlayDefaultSetting.DefaultOn and DefaultOff, GameAttribute.Overlay, and the error codes INVALID_URL_ENTRY, NO_URL_ENTRY and SUCCESS. The common library now exposes Common as a type whose members are brought in with a static import. Its enums use upper-case names: BETHESDA, EPIC, TWITCH, UPLAY, STEAM, ADD_URL, TRUE, FALSE, OVERLAY_STATE, GS_SUCCESS and GS_BAD_INFO. The sibling files that add games and handle Steam URLs are moving to the same names, so this file has to follow or the project won't build.

The fix is a straight rename against the library rather than a compatibility layer of aliases. Aliases would keep two vocabularies alive, and the other callers are already switching. So I change the import to a static using and swap each enum reference for its current member. I also pass the Uplay helper's flag by its current parameter name, tryRegistry, instead of useNonThirdPartyExes. The boolean values stay the same: true on the first pass over non-third-party Uplay data, false on the second pass over third-party data. I should still check that the helper's meaning of that flag matches what the call site assumes.

Some renames are not one-to-one. INVALID_URL_ENTRY, the initial value of the error code, and NO_URL_ENTRY, returned in the else branches when no installed game matches and on Uplay ID extraction failures, both become GS_BAD_INFO. Callers can no longer tell those cases apart by code. I need to check whether anything upstream switched on the old distinction. The bigger semantic shift is Steam. Steam and SteamLocalInstall both map to STEAM. The local-list and user-list duplicate checks, and the master-list lookup in the Steam-folder path, previously matched only SteamLocalInstall. They now match any STEAM entry with the same SourceExId, so a game added through a Steam URL can count as already present here. That is probably intended, since the Steam URL path now tags signatures as STEAM too, but I want to confirm it. The GUID branch, which compared against both old Steam values, now compares against STEAM twice. That is redundant but gives the same result.

The overlay logic keeps its shape. New entries with no master match get OverlayDefault set to FALSE with OverlayEnabled "1". For matched master entries, ATT_IsOverlayON is true only when OverlayEnabled is "1" and OverlayDefault is TRUE. The settings write uses OVERLAY_STATE. The ordering comments stay accurate: a later master entry with the same launch URL replaces an earlier one, and lookups ignore case.

Beyond this file, the listed sibling files need matching edits. Anything else still using the old enum names or the namespace import must be updated before the solution compiles. That includes persisted data, if enum names are serialized as strings in saved game lists, so I should look at how SourceEx and DetectingMethod are stored before relying on old lists loading cleanly.

Tests should pin down a few things. A shortcut with no matching installed Bethesda, Epic or Twitch game returns GS_BAD_INFO. A successful add produces a signature whose SourceEx is BETHESDA, EPIC, TWITCH or UPLAY and whose DetectingMethod is ADD_URL. The Uplay path returns GS_BAD_INFO when the product ID can't be extracted. For the Steam-folder path, a missing or non-directory LaunchExe returns GS_BAD_INFO, and a duplicate SourceExId already in the user list returns GS_USER_LIST_ITEM_FOUND. The overlay flag should come out on only for a master entry with OverlayEnabled "1" and default TRUE.